The password protection in settings only asks for the passcode when the app starts. Users want an option to also be asked for it when they switch back to the app after leaving it, so a device left lying around stays guarded.

Today, once protection is on, the passcode screen (txtEnterPass) shows after a restart, and a correct passcode leads on to the main page with its app bar. Coming back to the app from another one shows no prompt. I want a settings option, which the test taps as lbsAskForPassWhenActivating, that also brings up the password prompt on reactivation. It has to be saved with the other settings through "menu save", and the activation path has to check it along with the protection flag.

The existing test grows to cover this. After setting 1234, it turns the option on, saves and restarts. Once unlocked, a "switch" should show "txtEnterPass: Password", and entering 1234 should clear it. The harness probably needs to understand "switch", which may mean changes outside this file. Whether turning protection off should also clear the new option still needs a look.